Only one test launches the built game as its own process and feeds it a script, and that launch code is written inline in that test. New keyboard tests, such as one checking that key S on the upsell screen ends the program with exit code zero, need the same out-of-process run. The launch should be shared so tests stop copying it.

Today the test ProgramEndsWithExitCodeZeroWhenItsInputEnds builds a ProcessStartInfo for "dotnet" with At.dll from AppContext.BaseDirectory. It redirects stdin and stdout, writes the script, closes input, reads the log, waits, and checks the exit code. A new test, KeySOnTheUpsellScreenEndsTheProgramAndKeyDReturns, needs that exact sequence because quitting ends the whole process, and the in-process Play helper can't observe that. Copying the block again would be brittle, so I'm moving it into the shared test helper class next to Play as RunProgram(script, out log), which returns the exit code.

Returning the code and passing the log out keeps the asserts in each test. The old test then becomes two asserts. Closing stdin before reading stdout matters, because the program ends when its input ends. Reading stdout to the end before WaitForExit avoids a deadlock on a full pipe. The helper file now needs System.Diagnostics, and the old test file can drop its Diagnostics and IO imports. The tests should pin down exit code zero and which cues appear in the log.